The chart control's code is hard to read because several names say the wrong thing. The axis helper returns a first tick and an interval, but its results are called a default min and max, and one comment has to warn readers about that. A square symbol is built in a variable called ellipse, and the two bars of the X symbol have their horizontal and vertical names swapped. The transform helper also has a local that differs from its parameter only by case. I want names that match what the values are, with no change to how the charts draw.

The axis helper CalcLogicalAxisInfo picks an interval from a 1-2-5 series scaled by the range's power of ten, or falls back to 20.0 if no candidate is at least as large as the label size. It then rounds MinVal to a multiple of that interval and moves it up one step if the result fell below MinVal. Its tuple is still named (DefaultMin, DefaultMax), though. The grid code and the polar circle code call their locals defaultXMin/defaultXMax and defaultYMin/defaultYMax and then write loops like "i += defaultXMax", which reads as a bug. The circle code even has a comment explaining that the tuple holds a first tick and an interval, not a min and max.

I rename the tuple elements and the locals inside the helper to FirstTick and Interval. At the call sites they become xFirstTick/xInterval and yFirstTick/yInterval. With honest names the warning comment is no longer needed, so I drop it, and start and interval read directly from the new names. I am not touching the arithmetic. The rounding with MidpointRounding.AwayFromZero, the "FirstTick < MinVal" bump, the 20.0 fallback and the "yInterval < xInterval" choice of the smaller valid interval all stay as they are. The comment example still holds: -7.3 with step 2 rounds to -8, which is below -7.3 and so is raised to -6. I considered returning a small named struct instead, but named tuple elements already give readable names at each deconstruction, so a new type would add surface for no gain.

The symbol builder has two naming slips. In the Square case the RectangleGeometry is named ellipse, and I rename it to square. In the X case, the rectangle whose X is SymbolPoint.X - SymMod is the narrow upright bar, yet it is named RectHorizontal. The one offset by radius is the wide bar, yet it is named RectVertical. I swap the two names and keep the union order consistent. A Union CombinedGeometry is symmetric, and the 45-degree RotateTransform about the symbol point still turns the plus into an X, so the shape is unchanged.

Several Path initializers cast their geometry to Geometry before assigning it to Data. The values are GeometryGroup, RectangleGeometry and similar types, so the upcast is implicit and the casts are noise. For gg and symbol, the compiler will confirm that their declared types derive from Geometry. If one did not, the build would fail rather than fall back to a runtime cast, so removing them is low risk.

The transform extension in the other file builds a TransformGroup in a local called newTransform, while its parameter is NewTransform. Names that differ only by case invite mistakes. I rename the local to group and keep the child order, the new transform first and then the existing one, because AddYFlipTransform relies on that order.

Since this is meant to change no behavior, a test should pin down CalcLogicalAxisInfo's outputs. It should cover the fallback interval of 20 when no candidate is large enough, a negative MinVal like the -7.3 example, and a MinVal that is already a multiple of the interval. It would also help to check that the X and Square symbols produce the same bounds as before. Beyond that, a successful build and an unchanged rendering of the grid, the circles and the symbols are the checks that matter.